Several places in the GRBModel general-constraint code decide whether an opcode entry refers to a variable by comparing it with the bare number 1. This magic number hides what the check means and could silently drift from the real opcode definitions. I want these checks to use the named opcode constant, the way the rest of the wrapper is moving toward named constants.

Four loops in GRBModel make the same comparison, `opcode[i] == 1`, to pick out variable entries. Two of them encode: they turn each `GRBVar` in `data` into its `Index` as a double and cast everything else to double. The other two decode: they map `data[i]` back to `vars[(int)data[i]]` and pass every other entry through unchanged. The literal 1 stands for the variable opcode, but a reader cannot tell that. If only some of these sites were ever edited, encoding and decoding could disagree.

GRB.OPCODE_VARIABLE is the natural replacement. Related code is already switching `_ExprTree(2, ...)` to GRB.OPCODE_PLUS and `4` to GRB.OPCODE_MULTIPLY, so the GRB class holds these opcode names, and I will follow that pattern rather than add a local constant. I am assuming OPCODE_VARIABLE equals 1, so behavior should not change; that value needs a quick check. All four sites have to change together so encode and decode stay symmetric. A good test builds a nonlinear constraint with variable and constant leaves, reads it back, and asserts that the variable entries come back as the same GRBVar objects and the constants come back as the same doubles.